The code builds small ad-hoc pairs with helper types whose names are unclear, cf<decimal,decimal> and al<DateTime,string>. Readers cannot tell what they mean, and the call sites are harder to follow than they need to be. These pairs should read as plain, self-describing values. Output and grouping must not change.

In the duty-hours export, mitDutyHours maps each Mitarbeiter to a cf<decimal,decimal> built from the summed StundenDauer and the chosen surcharge. That surcharge is ZuschlagDarueber when the sum is strictly greater than Stundengrenze, and ZuschlagDarunter otherwise. The format string afterwards reads dutyHours.Value.Stundendauer and dutyHours.Value.Zuschlag. I want a named value tuple, (Stundendauer, Zuschlag), because those element names match the existing accesses exactly. The interpolation then compiles unchanged, and the strict greater-than boundary stays as it is. A local tuple is also lighter than declaring another record type for a single use.

The Bookings import has the same pattern: it groups on al<DateTime,string>. A tuple of (Date, Service) gives structural equality, which is what the grouping relies on. The TransactionScopeWithFinalEvent call there also gets tidied to positional arguments. Other uses of cf and al probably need checking before those types can go. A test should pin the export line for hours just above, at, and below Stundengrenze.